The breakup delete path stores its Alert instance in a one-letter local, `a`, which breaks the Hungarian-style naming the rest of the QC business layer uses (`objQualityControlAuth`, `strQuery`). I want it named descriptively so the module reads consistently and is easier to maintain, with no change in behaviour.

After `db.ExecuteNonQuery` returns a positive count, the delete method creates an `Alert` and calls `DeleteAlert` with the QualityQuantityBreakup task type, the QCBreakUp record type, the breakup id narrowed to int, and the company id. The logic is fine. Only the local name `a` is the problem. It says nothing, and the same sweep elsewhere in the layer is renaming `t` to `iMatchCount` and `q` and `str` to `strQuery`. Following the `obj` prefix used for object locals, I rename it `objAlert` and touch both the declaration and its single use.

I leave the `(int)iBreakUpId` cast and the `output > 0` guard as they are. The existing comment already warns that an id above int.MaxValue overflows, and changing that would be a real behaviour change outside a rename. No other file depends on a method-local name. It is enough that the file compiles and that existing delete tests still see alerts removed only when a row was deleted.